Startup registration calls into many message modules whose Register methods do nothing: they only carry a "no reply handled yet" comment. This clutters RegisterAll and suggests handlers exist where none do. The modules without real handlers should stop pretending to register.

RegisterAll in NetMsg calls Register on every Msg module. For MsgAccount, MsgCard, MsgConstellation, MsgDig, MsgEquipment, MsgExceedLimit, MsgFriends, MsgGuild, MsgMail, MsgMyGuild, MsgPass, MsgShop, MsgSkill, MsgTournament, MsgWanted and MsgWeapon, that method probably has an empty body holding only the placeholder comment. Where I can check, it does. The calls cost nothing at runtime, but they are noise, and a reader can't tell which modules really hook replies into ClientNet. I'll delete each empty Register method together with its call, so the list keeps only modules with real handlers. If a module later gains a handler, it can add Register back then. I could leave the empty stubs as a uniform convention, but a stub that does nothing documents nothing.

The edge case is any other caller of these methods. I still need to search the project for a Register reference on these classes, or the build breaks. MsgEquipment's body isn't confirmed empty yet, so I'll check it before removing it. A test should confirm that the project compiles and that the handlers of the remaining modules are still registered at startup.